In FindByPK and FindByPK1, when a caller passes both a projection and an extraWhere, the filter can only name members that the projection keeps. Filtering on a non-projected column of the entity fails. Callers should be able to filter on any entity member, whether or not it is projected, across all the generated DBM entity classes.

Today findByPK(dc, CD_RBCausale) builds the key-filtered query. If a projection is given, string.Format wraps it in new(...) and Select applies it. Only after that is extraWhere applied with Where. So the Where runs against the anonymous projected type, and a filter naming a column outside the projection cannot resolve. The existing comment even states this limit. The fix is to swap the order: apply extraWhere on the entity first, then project. I prefer this to documenting the limit or making callers add filter columns to the projection, because it gives the same results for filters that work today and widens what callers can write. FindByPK1, the reader variant, has the same ordering and needs the same swap, and the comment has to say the opposite of what it says now.

The same pattern appears in the other entity classes, so each one needs the same reorder. A test should pin down a call where extraWhere names a member missing from the projection: it should return the row. The same call with a false condition should return null, or give an empty reader for FindByPK1. Calls with only a projection, or only a filter, should behave as before.